The build-mode scene that Start assembles has no reference-image objects. There is no view of the image in the world, no row for it in the step list, no dialog that explains locking, and no "Reference Image" entry in the viewport's right-click menu. Reference images that a project file carries have nowhere to appear and cannot be managed from the viewport. The viewport menu should offer a "Reference Image" entry just before "Add To Palette", and its items should open beside it, the way the Submodel entry's do.

Today the Start setup registers the AdminWindow and the Submodel sub-menu in Prefabs.Built. It then builds the colour palette, the panels and rotation. The viewport popup is a fixed array of entries, each turned into an SBMenuItem_Style4 by MenuItem. Only "SubModel" gets a subPopUpListPreFabName, so that its items open beside it. The reference-image scripts (ReferenceImageView, StepList_ReferenceImageItem, LockReferenceImageDialog) expect prefab fields that no one supplies. The .io loader is being taught to read referenceImages.json and its image entries, so loaded images now need somewhere to appear.

I'll keep the new builders in their own static class rather than swelling this file further. That class registers its prefabs through Prefabs.ByField and Prefabs.Built in a Register call. I'll call Register next to the existing Built assignments, before the panels are built, because the sub-menu prefab name has to be registered before the viewport menu refers to it. In the viewport menu I'll add a plain "Reference Image" entry before the "AddToFolder=Add To Palette" entry. It has no "=" label, so the object name is also the label. It is wired like the Submodel entry, with subPopUpListPreFabName set to the new class's SubMenu constant, so the two places share one name string. The sub-menu's own items need the same label, indicator and collider as the top-level ones, so I'll make MenuItem internal and reuse it there instead of copying it.

A test should check three things. The viewport popup lists "Reference Image" just before "Add To Palette". That item's subPopUpListPreFabName resolves to a registered Built prefab. The three ByField prefabs build with their serialized fields filled.